Importing videos fails in ways the user never sees. If the background import hits an error, for example when its arguments are missing or a copy throws, the error disappears and the import just stops with no interrupted-transfer report. A file whose name has no dot cannot be imported when a file of that name already exists in the target folder. A target folder path that ends in a separator does not get a proper display name. Imports should report failures as interrupted transfers and handle these names correctly.

The import starts with ImportStart.BeginInvoke(this, m_ImportEventArgs, null, null). With no callback, nobody calls EndInvoke, so an exception thrown by DoWork on the thread-pool thread is stored in the async result and never seen. The comment even says a null m_ImportEventArgs makes DoWork fail on that thread, and nothing reports it. I'll pass an AsyncCallback that calls EndInvoke and catches the exception. It logs the exception with Trace.Error and then calls Common_CopyVideoExceptionHandle with EventArgs.Empty, the existing interrupted-transfer path, so the UI reacts as it does for a failed copy. The callback runs on the pool thread, so I still need to check that this handler marshals to the control before it touches it. The other importer starts its import the same way and needs the same callback.

For a name clash, the code splits the name at fileName.IndexOf('.'). For "README" that returns -1, and Substring(0, -1) throws. Treating a missing dot as "extension empty, body is the whole name" keeps the numbering scheme and needs only one guard. The sibling importer splits names the same way and needs the same guard.

For the directory name, the code strips a trailing separator from dirName but then takes the substring at dirPath.LastIndexOf. When dirPath ends in a separator, that index points past the end of the shortened dirName and Substring throws. Using dirName's own last separator fixes it. The lookup still uses dirPath unchanged. Tests should cover three cases: a separator-terminated folder path gets its last segment as DirectoryName, an import that fails on its thread raises the interrupted-transfer event, and a dotless clashing name gets a free name.